The node property enumerations (node type, part number, target processor ID) still use the old ADI_A2B_ prefix in their type and member names. The project wants them to carry its own prefix everywhere, so this file and its callers must follow the renamed enumerations and keep compiling. The register-view drop-down must behave exactly as it does now. That covers the entries listed for master or slave, debug or not, the part-number pruning, the first-item selection and when the USB link opens. User-facing messages that show a part number must still show the bare model name.

Right now UpdateRegViewGenericTab takes a node type, clears comboBxRegisterName, and fills it from one of four branches: master or slave, each with or without bDebug. It then prunes by lclNode.ePartNum. A HARDWARE part skips pruning. For AD2403, a master loses DISCOVERY and a slave loses a set of GPIO and interrupt-mask entries. For AD2402, only a slave loses buck-related entries. Any other model removes entries for slaves only. Finally it selects Items[0]. If nProcessorID is not INVALID and is BF527 or SHARC, it opens the link. Every comparison names NodeProperties.ADI_A2B_NODE_TYPE, ADI_A2B_PART_NUM_TYPE or ADI_A2B_TARGET_PROCESSOR_ID.

Those enumerations are being renamed to RALDAREN_A2B_NODE_TYPE, RALDAREN_A2B_PART_NUM_TYPE and RALDAREN_A2B_TARGET_PROCESSOR_ID. Their members change with them, for example RALDAREN_A2B_MASTER, RALDAREN_A2B_SLAVE, RALDAREN_A2B_AD2403 and RALDAREN_A2B_AD2402. Once that happens, every reference here stops resolving. The job in this file is to point each reference at the new names. The method's shape stays the same: the parameter type, the four branch conditions, the pruning conditions and the processor checks.

I'm doing a straight rename rather than keeping the old names as aliases or adding using-alias directives. The rename touches many files, as the other register-view file, the form constructor and the EEPROM/paste code show. Mixing old and new spellings would leave two names for one concept. Aliases also can't cover enum members cleanly. A mechanical substitution keeps every comparison identical in meaning, so the item lists, their order and the Remove calls don't need touching.

One reference needs care. The HARDWARE check becomes RALDAREN_A2B_PART_NUM_TYPE.ADI_A2B_HARDWARE, so the type is renamed but the member keeps its old prefix. I still need to confirm the enum really defines a member named ADI_A2B_HARDWARE after the rename. If that member was renamed too, this line won't compile. If it wasn't, the file is correct but inconsistent. INVALID, BF527 and SHARC have no prefix, so only their type name changes.

The rename also affects anything that turns these enums into strings. The paste code builds message text with ePartNum.ToString() and strips the prefix so the user sees something like "AD2403". That strip has to use the new prefix, or the dialog will show the full member name. A HARDWARE member that kept the old prefix would still print its prefix in that dialog, which is worth checking. More broadly, any place that saves enum names as text and parses them back, such as project files or exported configurations, probably still needs a look. Files written with the old names might no longer load.

For verification, the build succeeding is the first bar. Beyond that, a test should call UpdateRegViewGenericTab for master and slave, each with bDebug on and off. It should cover AD2403, AD2402, HARDWARE and one other part, and check that the drop-down contents and order match what they were before. It should check that Items[0] stays selected. It should also confirm the link opens only for BF527 or SHARC and not for INVALID. A separate check should confirm that the paste warning text still names bare part numbers.